When a player moves a character on one museum map and then switches to another map, the character's position is lost. Coming back to the first map, or saving and reloading, puts the character back where it was earlier. Positions should survive leaving a map. Today they are only recorded at save time, and only for the map loaded at that moment.

Right now the characters manager writes positions into `_saved` only in `HandleBeforeSaving`. It looks up entries by `_locationMap.GetLoadedMapName()` and the character name, then stores x, y and direction. On `MapDestroyed` it just clears `_characters`, so any movement on a map that is unloaded before the next save is thrown away. I want to pull the position-writing loop into a helper that takes the map name, `KeepPlaces(MapNames map)`. I'll call it from both the save handler and the `MapDestroyed` handler, using `e.SomeSecondObject` as the map. I'm not querying the location map on destroy because by then `_loadedMap` may already be `none`.

That raises an ordering problem. The location map currently resets its state and destroys the visual before raising `MapDestroyed`. The character objects are probably gone or their positions unreliable by then. So the invoke has to move ahead of `Object.Destroy`, and the `ILocationMap` doc should say the event fires while the old map still exists. `First` throws if no saved entry matches. That assumes every live character has a `_saved` record for the map, which `SpawnSaved` presumably guarantees, but it needs a look. The test should move grace, switch to egypt, save, restart, load general_museum again, and check grace's position is (4, 3.5).